In this connection-and-load routine, two single-line `if` statements carry their bodies on the same line. One is the early return when `DbConnect.Connection` is null, the other the fallback selection-changed call. They should be written with braced blocks on their own lines, matching the surrounding style and keeping the control flow easy to read. Behaviour must not change.

The routine calls `DbConnect.ResetConnecttion()` if needed, then bails out with an inline `if (DbConnect.Connection == null) return;`. After `LoadSubject()` it selects the first root node when `treeSubject` has nodes but nothing selected. Otherwise, if still nothing is selected, it calls `treeSubject_SelectionChanged(treeSubject, EventArgs.Empty)` in a braceless `else if` on one line. Every other conditional in the block uses braces. These two hide their bodies at the end of a long line, so a later edit could easily put a second statement outside the condition by mistake.

I'll only reformat: wrap each body in braces on its own lines and leave the conditions, the order of calls, and the following `SetExamButton(true)` and enable calls untouched. The risk is small, but I have to be careful that the `else if` still pairs with the node-count `if` and doesn't become a standalone check. No test can tell the two forms apart. The one thing to check is that the null connection still returns before `LoadSubject()` runs.